Several locals and parameters in the teaching-model code have meaningless names. There are `flag` loops in the background threads that wait for image, video and audio copies to finish before deleting temp files. The transparency helper uses `num` and `x`. Nearby code also uses names like `num3`/`num5` and `m_eraserShape1`. A reader cannot tell what these values mean without tracing every use, which makes the delete-after-copy threads and the opacity conversion harder to review and maintain. The names should say what each value represents. Behaviour must stay exactly the same.

Each of the three worker threads that clean up temp files runs a loop driven by a local called `flag`. It spins while the item's `IsOkCopy` is still set. Once that clears, it marshals a File.Exists/File.Delete pair onto the UI dispatcher, for the `\material\` folder in the image and audio cases and the `\media\` folder in the video case. After that it clears the local and the loop ends. The existing comment already explains that Dispatcher.Invoke blocks, so the local is only cleared after the delete attempt. The name `flag` hides the local's role: it means "still waiting for the copy to finish." I'll call it `waiting` in all three threads and update the comment that refers to it.

`SetTransparency(double num)` divides `Math.Abs(num)` by 100 into `x` and assigns that as `Opacity` to each selected element. The comment already calls the argument a menu percentage. Naming the parameter `percent` and the result `opacity` makes the code say the same thing as the comment. The doc `<param>` tag has to be renamed along with the parameter so it stays valid. I'm keeping the Math.Abs behaviour and the elements-only scope as they are, because this is purely a rename. Callers probably pass the argument positionally, but I still need to check whether any caller uses the named argument `num:`.

The same cleanup goes into the neighbouring files. The manipulation handler's `num3`/`num4`/`num5` become `scaleX`/`scaleY`/`rotation`. The FindWindow result becomes `toolbarWindow`. The eraser field `m_eraserShape1` becomes `m_cacheEraserShape`, because it is the rectangle added to `inkLayer`. Renaming a private field means changing every reference in its class. The compiler will catch any I miss, though I should also search XAML and any reflection uses by string to be sure. A more ambitious refactor, such as replacing the busy-wait threads with an event or a task, is tempting. It would change timing and threading behaviour, so I'm leaving it out of this change.

No logic changes, so there is no new behaviour to test. The existing behaviour is what should stay pinned down. Setting transparency with 40 or -40 should still give elements an Opacity of 0.4, and selected strokes should keep theirs. Temp media and material files should still be deleted only after IsOkCopy clears. The build succeeding is the main check that every renamed reference was updated.